When a passed rank unlocks several tutorials, the player sees only the last one, because each tutorial replaces the one before it in the popup. Every unlocked tutorial should appear in turn, in list order, so the player does not miss any.

Right now ui_popup_tutorial loops over the tutorials and calls Open for each one directly. Each Open swaps in a new prefab, so only the final entry in the list stays on screen. The existing comment even says so. I could merge the tutorials into one view, but the popup queue in ui.ins.popup.list already handles showing things one after another. So I insert a deferred Open per tutorial, starting at index 1, just behind the current entry. That keeps them in list order and ahead of anything queued later. Then I call Next so the first one opens. Code elsewhere that assumes a tutorial shows right away probably still needs a look.

The fishing test should cover this. After the rank popup shows rank "1", each call to popup.Next should bring up the next tutorial: first "tutorial_mastery", then "tutorial_special_000". The test checks ui_popup_tutorial's text_title against each name's localized text. After that, the existing check that the rare fish follows still has to pass.